The test helpers that connect a PersistenceMapperWCFClient through an AppCompleteAdminEcoSpace are copy-pasted: reading credentials and reading the binding name each repeat the whole sequence of hooking WCFFactoryCreated, creating the admin EcoSpace, setting the validation mapper, activating and refreshing. Any change to how the tests connect has to be made twice, and the two copies can drift. I want a single connect path in these WCF tests, with each check saying only what it reads from the created factory. The assertions must stay exactly as they are.

Right now ConnectAndReadCredentials and ConnectBinding are near-identical. Each subscribes to client.WCFFactoryCreated and captures a string into a local result. Then each creates an AppCompleteAdminEcoSpace, calls SetPMapperForValidation(client), sets Active and calls Refresh, and returns result. The only difference is what the handler pulls from e.Factory. One gets the ClientCredentials behavior and formats "UserName:Password". The other takes Endpoint.Binding.GetType().Name. Other test files in this round are doing the same kind of cleanup for LoggingHook capture, so pulling out the shared connect sequence fits.

I'll write one Connect(client, read) that takes a Func<System.ServiceModel.ChannelFactory, string>. The handler just stores read(e.Factory). I'm passing a delegate rather than returning the factory itself. The factory only exists inside the event, and I'd rather not keep it around after the EcoSpace refresh. ConnectAndReadCredentials stays, since several asserts call it by name, and becomes a thin wrapper around Connect. The binding check calls Connect inline with a lambda, because it is used once. ConnectBinding goes away.

The behaviour has to match exactly. If the event never fires, result stays null, the same as before. If Find<ClientCredentials> returns null, the credentials lambda still throws when it reads cc.UserName. The delegate type should probably be fully qualified, or I need a using, so that ChannelFactory resolves. Func also needs System, which these test files probably already import. No new test is needed. The existing asserts cover it: the "local:" plus the generated password for nossl, the "BasicHttps" prefix for ssl, and the anna/secret case.